When a saved gateway setup is loaded, the output signals do not link back to the signals in the signal explorer, and the board is not laid out from them. After loading, the outputs should use the explorer's signals and be placed into messages correctly, just as when they are configured by hand.

After loading, the code sets InboundBusViewModel.Setup to false and calls MainViewModel.JsonRefresh. Each OutputSignalViewModel in MainViewModel.BackingCollection keeps the SourceSignal object it was deserialized with. That object is a separate instance from the CanFdFullSignal objects the explorer holds in MainViewModel.SignalsCollection. Anything that compares by reference, or that lays out the board from the explorer's signals, therefore treats the loaded outputs as unrelated. Also, nothing after a load calls AllocateSignalsToMessages.

My plan is to flatten every file model's signals into one list. Then I rebind each output's SourceSignal to the explorer signal whose Identifier and Name both match. If no match is found, I keep the deserialized signal so the output is not lost. Matching on both fields avoids binding to the wrong signal when identifiers repeat across files. After rebinding, I call AllocateSignalsToMessages before JsonRefresh. A test should load a saved setup and check that each SourceSignal is the same instance as the explorer's signal, that unmatched signals are kept, and that messages are allocated.